On the profile screen, uploading a picture more than once, or hitting an update error and retrying, makes the result handlers run several times. That shows duplicate messages and does duplicate work. Picking an image from the gallery can also crash when the cursor has been disposed or returns no rows. Each callback should fire exactly once per attempt, and picking an image should not crash.

Before each upload the code subscribes _onImageUploaded and _onImageUploadedError to the UserManager events. WelvoLorEngine.Instance is a long-lived singleton, so every new upload stacks one more subscription. The next success or failure then calls the handlers once per earlier attempt. _onErrorUpdating has the same problem: it never detaches itself or _onUserUpdated, so a failed update leaves both handlers attached for the next try. The fix is to remove each handler right before adding it, and to drop both update handlers when the error fires. Unsubscribing a handler that is not attached does nothing, so this stays safe on the first attempt. It is also simpler than tracking whether we are already subscribed. Related screens (login, expert registration) need the same cleanup in their teardown paths.

The path lookup wraps the result of Activity.ManagedQuery in a using block. ManagedQuery hands the cursor's lifecycle to the activity, so disposing it ourselves probably conflicts with that and can break later requeries. It also ignores the result of MoveToFirst, so an empty result leads to GetString on an invalid position. I'll stop disposing the cursor and read the column only when MoveToFirst returns true. The method already returns null in that case. Tests should check that two uploads in a row trigger one callback each, that a retry after an update error notifies once, and that an empty query returns a null path.